When a video state has randomize turned on, the key frames that fire can belong to a different sequence than the video that actually plays. The key-frame events should always match the file being played, so behaviour driven by them stays in sync with the video.

When the state is entered, the behaviour resets finishedPlaying, then calls sequencePlayer.AddKeyFrames with SelectedSequence's filePath and keyFrames. It then calls OpenVideoFromFile with SelectedSequence's fileLocation and filePath. SelectedSequence is read separately for each call. With randomize on, the getter probably makes a fresh random pick from sequenceList on each read. So the key frames can be registered under one sequence's file while a different file is opened. The registered key frames would then never fire, or the wrong ones would.

I will read SelectedSequence once, store it in m_SelectedSequence, and use that for both calls. Keeping it in a field rather than a local means other code in the behaviour can probably refer to the same pick later, though that still needs a look. Making the getter itself stable is an alternative, but it risks changing how later entries re-randomize.

The test should set up a randomized state with two sequences that each have a distinct key frame at the same time, and seed Random. It should then check that the key-frame event carries the name belonging to whichever file is playing.